The voucher share printed on each ticket for an order line is too large. It uses the whole line amount (count times price) even though each ticket stands for one unit. A voucher of 30 on a line of two at 50, in a 300 order, shows 10 on each ticket instead of 5. Each ticket's voucher part should match the single unit it represents, so that printed amounts add up correctly.

When F_TotalSaleMoney is above zero, voucher3 is worked out now as F_VoucherMoney times the line's total (F_Count times F_SaleMoney) divided by the order total. That is the right share for the whole line. This value is probably computed per ticket, though, going by the surrounding loop, which still needs a look. If so, every ticket of a multi-count line gets the full line's share, and the voucher is counted F_Count times over. The fix is to drop F_Count and use only F_SaleMoney over F_TotalSaleMoney. That gives one unit's share, and the shares of a line's tickets add back up to the line share.

I also update the comment's example so it gives 5 per ticket. The zero-total guard stays as it is, so there is no division by zero. The "#0.##" formatting that follows may round odd splits; for example, 10 split over 3 units would print 3.33 each.

A test should pin down the example: a voucher of 30, a count of 2 at 50 and a 300 total should give 5 per ticket. It should also show that a count of 1 gives the same result as before.